When a reading on the last day of the selected date range is corrected to a value outside its target range, the report still counts it as Normal. Readings on the "to" day should be rechecked like every other day in the range, so the counts stay accurate.

Before the SELECT counts Normal rows, the code runs two updates on diary_list. The first clears ValueResult to 0 for out-of-target readings, and only within the range where datatime >= fromDate and datatime <= toDate. The second sets ValueResult to 1 for in-range readings with no date filter. The dates are bare days, but datatime carries a time. As text, "Day2 19:00" sorts after "Day2", so every reading on the to-day that carries a time fails the upper bound. Such a reading that becomes out of range keeps its old 1 and is still counted as Normal.

I could append an end-of-day time to toDate, or compare against the next day. Wrapping datatime in date() on both bounds is simpler: the parameters stay as they are and the from side behaves the same. A function on the column may stop an index on datatime from being used. That is probably acceptable for this table, but it is worth a look. The other update has no date filter, so it needs no change.

A test should move dtpTo to Day2, change Day2's 19:00 reading to 300, and reload. It should then check that Day2's row shows the Normal count dropping by one and the out-of-range count rising by one.